The doc comments on the outlet-bound controllers claim that "the interface file" must contain outlets with particular names and classes. Nothing in the class states or checks that requirement. The comments should describe only what the code does, so readers aren't misled about where the binding comes from.

The header comment on the "MyIntegralView" controller says the root view and table are bound as outlets "from the interface file". The summary on the tableView property says the interface file must contain an outlet named exactly "tableView". The code does carry [Connect("tableView")], but the property itself shows no interface file and no check that one exists. Sibling controllers have the same habit. One claims the mapView cast to GARRITROMapView throws unless the interface file supplies that class. Others say the searchDisplayController outlet must be supplied under its name. These are claims about external resources, and the comments can't back them up.

I'd rather trim these statements than expand them into a fuller account of the binding mechanism, which I'd be guessing at. Each summary keeps what the code itself shows: it is the table outlet, the getter casts to UITableView, the native field is cast to GARRITROMapView, or it is bound like a view outlet. The [Connect] names and the properties stay untouched. This is a comment-only change with no behaviour to test. I just need to sweep every controller so the wording is consistent across them.